The language registry test covers only the VBS variants (sheet, SUD, free VBS, DIAdem). Python can now be registered too, so the test should check that it is added, listed and looked up by name. It should also check that Python rejects type libraries for IntelliSense.

The test currently registers the sheet language, SUD VBS and a free VBS language named "MyVBS". It then confirms that adding DIAdem VBS returns false. It expects three entries, in the order sheet key, "VBS-SUD", "MyVBS", and it checks case-insensitive lookup plus null results for an empty or unknown name. Nothing here touches Python, so a regression in registering or looking up Python would go unnoticed.

I'll call AddPythonLanguage after the VBS additions and assert that it returns true. The count then rises to four, with "PYTHON" appended at the end, which pins its key and the order of the list. Looking it up as lowercase "python" covers case-insensitive matching. Type libraries are a COM/VBS concept, so SetTypeLibsForIntelliSense on the Python language should return false for a .tlb file. Asserting that checks Python declines it rather than silently accepting it.